The typewriter-style text reveal in ShowTimeStr gets a string's length through a UnityScript language helper, not through the ordinary C# string API. The helper adds a dependency on the UnityScript runtime and reads oddly. The reveal should behave exactly as it does now, using plain C# string length.

Right now the reveal computes nowstrpos as elapsed time temp scaled by the string's length minus one, divided by alltime. It then clamps the result to at most length minus one and takes Substring(0, nowstrpos). Every length lookup goes through UnityScript.Lang.Extensions.get_length(timestr), which is just a roundabout way of reading the string's length. That ties this C# class to UnityScript support that may not be available or wanted. I'm replacing the three calls with timestr.Length and leaving the arithmetic, the clamp and the comment about scaling by length minus one untouched, so the visible behaviour doesn't change.

An empty string would give -1 here both before and after, so that edge case is unaffected by this edit. I should check whether anything else in the class or the project still relies on the UnityScript helpers before dropping that reference. A test should confirm that an 11-character string over 2 seconds shows 5 characters after 1 second, and that nowstrpos is clamped at length minus one when temp exceeds alltime.